There is no end-to-end coverage for the settings flow through controls and the button mapper. A scenario test is needed: open settings, visit the Steam controls screen and return, open the mapper, pick layout B and save. It should confirm routing and that the choice persists to settings.json.

The existing scenario tests drive a HostProcess through scripted steps with Play, then assert on the captured output, such as the referral reward text check just above. Nothing exercises the controls screen or the mapper yet, so a regression in the routes or in saving the chosen mapping would go unnoticed. I am adding one more Fact in the same style. The script opens characterMenu/settingsButton and waits for the mapper button. It clicks controlsButtonSteam, waits for and clicks controlsMenu/backButton, then waits a tick so the settings menu is interactive again. It opens the mapper, clicks buttonB and save, and waits for the "savesChanged" notification so the file write has probably finished before I read it.

The test should pin three things. First, that the router logs /character/settings/controls. Second, that it logs /character/settings/mapper. Third, that host.ReadData("settings.json") contains "mapId": "OptionB". That last check relies on the serializer's exact spacing, which is worth confirming against how the settings file is written. No production code needs to change.